Unlocking a vault and building a new key block each derive the key that wraps the data key with their own copy of the same steps: ask the hardware key, combine password, key file and answer, run the KDF, then clear the buffers. The two copies can drift apart, for example in the order of inputs or in which buffers get cleared, and then a vault built one way no longer opens the other way. There should be one derivation used by both paths, with no change to what the vault file contains or how it opens.

Today the unlock path checks the header slot and throws `HardwareKeyRequiredException` when a slot is set but no key is given. It then asks the hardware key only when `slot != 0`, composes the secret with `VaultFormat.ComposeSecret`, derives with `VaultFormat.DeriveKey`, unwraps with `VaultFormat.UnwrapDataKey`, and clears the secret, the derived key and the response in one `finally`. `BuildKeyBlock` repeats the same sequence almost line for line. It asks whenever `hardwareKey` is not null and ends in `VaultFormat.BuildKeyBlock` instead of the unwrap. The shared part is exactly "inputs to derived key". Besides when the hardware key is asked, only the last call differs.

I'll pull that shared part into one private static helper that takes password, key file, optional hardware key, KDF parameters and salt, and returns the derived key. It clears the secret and the response itself. The unlock rule that a key offered for a vault without a slot is not asked has to survive. I keep it at the call site by passing `slot == 0 ? null : hardwareKey`, so the helper only needs the simple "ask if present" rule that `BuildKeyBlock` already uses. I prefer this to giving the helper a slot parameter, because building has no header slot yet; it writes `hardwareKey?.Slot ?? 0`. Each caller then wraps its single `VaultFormat` call in a short try/finally that clears the returned key.

On failures: if `DeriveKey` throws, the helper's `finally` still clears the secret and the response, and no key reaches the caller, so there is nothing left for it to clear. That removes the nullable `passwordKey` juggling. If `UnwrapDataKey` or `VaultFormat.BuildKeyBlock` throws, the caller's `finally` clears the key. The secret and the response are now cleared right after derivation rather than after the unwrap. That is earlier, and it does not change any result. Nothing outside this class changes.

Tests should cover a round trip: build a key block with a password, a key file and a fake hardware key, then unlock with the same inputs and get the same data key back. With a slot-0 vault, offering a fake key must not trigger a challenge, which a call-counting fake can check. A slot-set vault opened without a key must still throw `HardwareKeyRequiredException` before any derivation runs.